Callers can ask the entity repository for entities of a type that sit directly in one branch, but not for entities in a branch together with all the branches nested beneath it. Hierarchical features need that whole-subtree view, so add a way to fetch entities of a type across a branch and its descendants.

Today there is an extension next to the existing branch filter. It calls GetLightweightEntitiesByType and keeps only entities whose GetBranchID equals the requested ID, so anything in a nested branch is dropped. Since the type query already returns subtypes, my new extension can reuse it. For each entity it starts at entity.GetBranch() and climbs: at each step it checks branch.ID against branchID, then moves to GetLogicalParent()?.GetBranch(). The first match returns true.

The climb must end cleanly. It stops when there is no parent, which gives null. It also stops when GetBranch on the parent hands back the same branch, probably because the top branch resolves to itself. Without that second check the loop would never end at the root. An entity with no branch gives false. Tests should cover a direct member, an entity two branches down, an entity in a sibling branch, and the top branch so the loop ends.